The field holding the attack coroutine in Zwerg is named `tempcor`. The name says nothing about what the coroutine does, and the same vague name is used in Blitzer and SpreadingSubstance. The field should get a descriptive name so the trigger handling reads clearly, with behaviour left exactly as it is.

In Zwerg, OnTriggerEnter starts AttackPerSec(other, 30, 3) for any collider tagged "Player" and stores the handle in `tempcor`. OnTriggerExit passes that same field to StopCoroutine. The name reads like a throwaway temporary, yet the field is a long-lived handle shared between the two callbacks. I'm renaming it to say what it is: the enemy's running attack. Blitzer uses the same pattern, so it gets the same name there. SpreadingSubstance keeps a per-collider dictionary of damage coroutines, so that one needs a plural name instead.

This is a pure rename. The tag checks, the AttackPerSec arguments and the start/stop pairing all stay as they are. I'm not fixing the unguarded StopCoroutine here, which would fail on an exit with no matching enter. That would change behaviour and belongs in a separate change. I'll search for any other references to the old field so nothing breaks at compile time. A quick play test should show the player still takes damage while inside the trigger and stops taking it on exit.